There is no task list window yet. Players want one, opened with Alt+T, that lists the viewed planet's tasks (open ones first) and then the global tasks. Each row should show the same status tag, with the same colour meaning, as the HUD overlay: blue for info, red for a problem, green for done, grey for muted. Today that logic and the overlay's UI-building helpers are private to the overlay and bound to its own row type, so the window cannot reuse them. The untracked, hand-written task kinds are also being folded into a single kind, and the overlay and alerts must keep ignoring them.

Right now `TaskOverlay` keeps everything a status row needs to itself. `StatusTag(TodoItem)` is a private instance method that returns the text and a `Tone`. `SetStatus(Row, string, Tone)` upper-cases the text into `row.Status` and picks the colour: `StatusLagging` for Problem, `StatusMet` for Done, `MutedText` for Muted, otherwise `Accent`. The helpers `NewImage`, `NewText`, `Stretch` and `AddTrigger` are private static, and the `Tone` enum is private. The new window needs all of this. It builds rows the same way and has to tag tasks exactly as the overlay does, otherwise the two views will disagree about whether something is behind.

I could copy the helpers into the window, or move them into a separate shared UI class. Copying means two versions of the tone-to-colour mapping that will drift apart. A new shared class is the cleaner split in the long run, but it moves a lot of code for what is really a visibility problem. So I'm widening these members to internal and leaving them where they are. The window already holds a `TaskOverlay` instance, which lets it call `StatusTag` directly. The one real signature change is `SetStatus`. It dereferences an overlay `Row`, and the window's rows are its own type, so it should take the `Text` component instead. The overlay's own call then passes `row.Status`. Making `Tone` internal is not optional: internal members whose signatures mention it would not compile against a private enum.

The second part is the task type. Hand-entered tasks that only exist to be ticked off are being consolidated into one kind. In this file, the overlay's visibility filter currently drops `TaskType.Material`. It has to drop the consolidated kind instead, or those rows will start showing up in the HUD. The alert evaluator has the same problem: it skips `TaskType.Note`, and that skip has to follow the same rename so untracked tasks never raise "reached" or "behind" tips. The comment above the overlay filter still talks about resource lines, so I'll reread it after the rename to make sure it still describes what gets filtered. Every other `switch (task.Type)` probably needs a look too, including the one in `StatusTag` and the icon lookup in the window. The save data probably needs checking as well, to confirm old task types still load.

Edge cases are the same ones the overlay already handles. Global tasks with `PlanetId == 0` are always shown. When no planet is in view, the window should show a prompt instead of planet rows. Completed tasks stay listed but are tagged Done. Since `SetStatus` now acts on a bare `Text`, any caller has to pass a live component; that used to be guaranteed by the row.

Tests should pin down three things. The overlay's visible list excludes manual tasks while keeping planet and global tracked ones. Alerts never fire for manual tasks. Saving and reloading a completed manual task returns it intact. A check that `StatusTag` gives the window and the overlay the same text and tone for one task would guard against the views drifting apart.